The gameplay client state no longer lines up with the shared code it calls. Several enums were renamed, and some calls now take an explicit argument or use out parameters. As a result the class does not build. Even where it does build, a few spots pick the wrong value:
- The end-of-run screen for time attack keys off the wrong lap state.
- A missing tag manager reports a flag accessory instead of none.

The goal is to bring the class back in step with those APIs so that it compiles and behaves as intended. This needs to happen without changing unrelated gameplay flow.

This class reaches into many shared systems: audio, net objects, the network manager, time attack, player details and the camera director. A lot of those were reworked together. Right now the class still calls them the old way:
- `GetRandomGameplayMusicAndBank` and `ToMotorAgent` are called with `ref`.
- `SendMessageToServer` is called with only a message.
- `_netObjectManager.ResetAll()` is called with no policy.
- Enum members are used that no longer exist: `RequireDestroy`, `StartOfLap2`, `CollectibleCarryType.None`, `AmbienceWithDucking`, `UsingRemoteServerData`.

The sibling files I am touching already use the new vocabulary. Time attack lap states are `NotStarted`, `InProgress` and `Finished`. Delivery type is explicit, with `Reliable`. This file has to follow.

For the signature changes I am matching the new contracts rather than adding overloads. The music lookup and the snapshot-to-motor call now fill their outputs, so `out` is right; the callers never relied on the incoming value. There is one edge I want to keep: `GetRandomGameplayMusicAndBank` only runs when both names are empty, so switching to `out` loses nothing. For `SendMessageToServer` I pass `DeliveryType.Reliable` for the time-attack reset and the scene-loaded message. The spectator panel picks `Reliable` for its message too, and these messages do not need ordering beyond that. `ResetAll` and `UnspawnNetObject` both get `UnspawnGameObjectPolicy.Destroy`. That keeps the old intent, which was to tear the objects down, now that the policy must be named.

Some edits are semantic, not just renames, so I check each one:
- **Time attack end-of-run.** The show-end-of-run broadcast should fire when the local player's lap state reaches `Finished`. That is the state the other time attack code now treats as lap completion.
- **Accessory fallback.** With no `_tagManager`, the fallback should be `TagAccessory.AccessoryType.None`. Reporting a flag for a player with no tag manager is wrong.
- **Name source.** The player details registration uses `NameSource.InGame`.
- **Ambience.** The ducking branch compares against `IngameMainAmbienceState.LowerVolume`, which matches the parameter it sets.
- **Carry type.** The qualify-carrying broadcast compares against `LiveOps.Challenges.CarryType.None`. That is probably the type `carryType` on the progress message now has.

The transform snapshot's `_flags` field probably became an enum type, so the bit tests against 16, 8 and 4 need an `(int)` cast. I am keeping the literal masks as they are rather than inventing named flags here. I still need to look at the enum's definition to confirm those bits mean the same thing. The profiler call needs the fully qualified `FG.Benchmarking.LoadLevel.IntroCameras`, probably because the short name is now ambiguous. `AddCloseCameraTarget` takes a new boolean. I pass `false`, assuming that keeps the previous default behaviour, but I should read the camera director to be sure.

Other things to check:
- The `TimeAttackLapState` and `TimeAttackUpdateType` renames have to be consistent with the UI and the remote time attack handling. Those files are being updated in the same sweep.
- The `CameraTargetType.SpectatingPlayer` rename affects the spectator panel and not this class.

For tests, I want to pin down a few behaviours:
- A finished-lap update for the local player triggers the end-of-run event. A non-finished update does not, and neither does a finished update for a remote player.
- With no tag manager, the accessory type reads as `None`.
- Unspawned and reset net objects actually get destroyed.
- The reset and scene-loaded messages reach the server reliably.
- A snapshot carrying the 16, 8 or 4 bits still snaps its position to the current net transform and zeroes velocity.